Options mapped with an ADD_1 or SUB_1 MapTo drift every time the options page is opened and saved. Today the op is applied the same way on reading and on writing. With ADD_1, a stored value of 3 shows as 4 in the dialog and is then stored as 5, even when the user changes nothing. Settings like the autosave period creep upward, or downward for SUB_1, on each round trip. A round trip through IN and OUT should leave an untouched value exactly as it was.

Read and Write on the MapTo attribute both go through PerformOp, and PerformOp has no way to tell which direction it is running in. For NEGATE that is harmless, because negating an int or flipping a bool twice gets back the original. ADD_1 and SUB_1 are not their own inverses, though. Reading adds 1 and writing adds 1 again, so every save shifts the value by 2. The summary comment even records this as the current behaviour.

I'll give PerformOp a bool write parameter. Read passes false and both Write paths, field and property, pass true. ADD_1 then adds 1 on read and subtracts 1 on write, and SUB_1 does the reverse. NEGATE, NOP and TRIM ignore the flag. NEGATE needs nothing because it already undoes itself. TRIM is one-way in both directions anyway, and trimming an already trimmed string changes nothing. I could have added separate inverse ops, or had callers pre-adjust the value, but that would spread knowledge of the op across call sites. Keeping the inversion inside PerformOp keeps every op's forward and backward form together. The doc comment has to be rewritten so it describes the op as applied on read and undone on write.

The cast to int is unchanged, so a non-int value under ADD_1 or SUB_1 still throws, as it did before. A test should take a real extension such as AutoSave and map autosave_period with ADD_1. It should check that Read returns the stored value plus one, and that writing that read value back leaves the field equal to its original. SUB_1 deserves the same check if it is easy to reach.